Unlocking a skill in the skill panel quietly raises the strengthen level of every skill by one. Each unlock writes a save in which every skill's stored level is one higher than it was, so after a few unlocks and a restart, skills are stronger than the player ever paid for. Unlocking should change only which skills are unlocked. Every skill's strengthen level should be saved exactly as it was, so repeated unlocks and reloads never change skill strength.

When a skill item is unlocked, `UISkillItem` first calls `attach(skill, 1, 0)` on the parent `UISkills` so the item's look updates. It then builds a fresh `SkillItem` array covering all eight kinds, in the order of `SkillFactory.SkillKind` minus one, and that array is written to the save. For each entry it takes the `enabled` flag from the save. For the level it takes `(int)new SkillFactory().Create(kind).Params[0]`. The comment above the array says these levels are stored "without the minus one used when raising a level". That is the bug, written down as if it were intended.

`SkillFactory.Create` builds each `Skill` with `Params[0]` equal to the saved `strengthenLevel + 1f`, because the player and the skills treat `Params[0]` as the level, and a saved level of 0 still has to act as level 1. Writing `Params[0]` straight back into the save therefore stores `strengthenLevel + 1`. The next time the save is loaded, the factory adds one again. The first unlock in each session shifts every skill up by one on disk, and the effect compounds over restarts. The cast to int only truncates a float that is always a whole number here, so it plays no part.

The fix is to make this path undo the factory's offset. I will store `Params[0] - 1` for every entry, which is what the level-raising path is described as doing, and reword the comment to match. I considered two other options. One is to drop the `+ 1` in `SkillFactory.Create`, but its comment ties that offset to how an equipped skill's level is read, and `PlayerController.UseSkill` uses `Params[0]` directly as the level, so that option would weaken every skill in play. The other is to read `strengthenLevel` straight from `new SaveManager().Load()` here. But the factory keeps a static dictionary shared by every instance, and a level raised earlier in the session lives in that cached `Skill`, so reading the save directly could drop an in-session raise. Going through the factory and subtracting one keeps this path consistent with that cache.

Edge cases follow from that. A skill saved at level 0 comes out of the factory as 1 and goes back as 0, so no value can go negative. A skill whose cached `Skill` was created before a save-only change will still write its cached value, and that is the existing behaviour of the shared cache, not something this change alters. The kind being unlocked gets the same treatment as the others. Its unlocking comes from the `enabled` value, which the following comment says must be 1, so its level should not move either.

I still need to check the level-raising code, to confirm it really stores `Params[0] - 1` and that the two paths agree. I also need to look for any other place that builds a `SkillItem` array from factory params, because it would have the same off-by-one. The comment that the array order must match the enum order minus one stays true. I am not touching it.

A test should start from a save with known, varied `strengthenLevel` values and unlock one skill through the item. After reloading, every skill's `strengthenLevel` should be unchanged and only the unlocked skill's `enabled` should have changed. Unlocking a second skill should not move any level either. A further case should raise one skill's level in the session, then unlock another skill, and check that the raised level is saved exactly once.